The minimal move gizmo drawn for special-results handles can be partly hidden by scene geometry. Part of it is depth-tested even though the handle must stay clickable and visible wherever it sits. Callers need a way to draw the gizmo with depth testing fully off, while every other gizmo keeps today's look.

Right now `DrawMoveGizmo` sets colours for a later pass (dark orange for special results, cyan otherwise) and always switches the device to `Device.DepthState2` before drawing the selected or highlighted parts. So even if the earlier drawing ignores depth, this pass is depth-tested again and can be hidden behind geometry. The default signature gives callers no way to avoid that. I am adding an optional `forceDisableDepth` parameter, defaulting to false, so existing call sites keep `DepthState2` unchanged. When the flag is set, the pass uses `Device.DepthState0`. My comment assumes that matches the earlier pass's depth state, but I still need to check the first pass and confirm it also uses `DepthState0` under the flag. An optional trailing parameter fits better than a separate method because the drawing logic stays in one place.

The special-results handle code already passes `forceDisableDepth: true`. It also calls through a `GraphicsScene` cast on `OriginalScene`, probably because the declared type does not expose this overload. `HitTestMoveGizmo` gets the same cast, but hit testing itself is unchanged. A test should show that default calls still use `DepthState2` and that forced calls never do.